The location class compares its Latitude and Longitude doubles by boxing both sides to object before calling Equals. This is noisy, allocates on every property set, and obscures what the NaN-tolerant comparison is for. The comparisons should read as plain double equality and behave exactly as before, including the NaN handling the setters rely on.

Today the Latitude and Longitude setters skip the change notification when ((object)m_Latitude).Equals((object)value) holds, and the empty-location getter checks for zero the same way. Boxing is not what gives the NaN behaviour. Double.Equals(double) already treats NaN as equal to NaN, and that is the property the setter comment depends on. So calling m_Latitude.Equals(value) directly keeps the semantics and drops two allocations per call. I will not use ==. It would make a NaN-over-NaN write fire OnPropertyChanged, which the comment explicitly rules out. The comment's wording changes from "Boxed Equals" to "Equals" to match.

For the zero check, 0.0 and -0.0 compare equal under Double.Equals(double), and boxed Double.Equals also unboxes to double and compares with the same semantics, so I don't expect a behaviour change there. I am making the same cleanup in the sibling class's IsLocationEmpty and IsEmpty, and dropping redundant casts elsewhere. A test should pin three things: setting NaN over NaN raises no PropertyChanged, setting a different value does raise it, and a location at 0,0 (including -0.0) reports empty while a NaN coordinate reports empty too.